The SMS gateway code no longer compiles. The members of ADM_HTTP2SMSGATEWAYMETHOD_ENUM that it refers to for the GET, POST, PUT and PATCH HTTP methods now carry SMS2HTTP-style names, and the old HTTP2SMS-style member names do not resolve. The gateway has to build again and keep choosing the HTTP verb it uses to send SMS messages from the configured gateway method, with the same behaviour as today.

In this file the gateway method is read by casting gatewaySettings.Method to ADM_HTTP2SMSGATEWAYMETHOD_ENUM. In one place that value is compared with the GET member to decide between webClient.DownloadData and the body-carrying path. In another it goes through a switch that maps POST, PUT and PATCH to the strings "POST", "PUT" and "PATCH", and anything else throws NotSupportedException with ManagementStrings.ErrorHttpMethodNotSupported. The enum's members are now named ADM_SMS2HTTPGATEWAYMETHOD_GET, _POST, _PUT and _PATCH, while the type itself keeps the HTTP2SMS name. So only the member references break. The fix is to point each reference at the new member name and keep the cast and the type name unchanged.

I could alias the old names or cast through raw integers, but either would hide the mismatch and tie the code to numeric values I have not checked. A direct rename keeps the mapping readable. I assume the new members keep the old underlying values, since the settings are stored as numbers; that is worth checking in the enum definition. Other places that use the old member names probably need the same rename. A test should check that GET still goes through the download path, that POST, PUT and PATCH map to their strings, and that any other value still throws NotSupportedException.